The upgrade code for the ZWJ devices uses a local boolean called `flag` in several places, and each one means something different. In the per-device check it records that a channel is still running. In the validation method it records whether the upgrade is allowed. In the direct-upgrade path it records whether the user must confirm first. Anyone reading or changing this logic has to trace every assignment to learn what `flag` stands for. The variables should be renamed so each one states its meaning. Behaviour must stay exactly the same.

The per-device loop fetches the channels with `LookForChls`. It then sets a boolean and breaks as soon as it finds a channel that blocks the upgrade. For a direct upgrade on a `ZWJ_4S_1X` device, that is a channel whose work type `WorkType.AllowUpdate` rejects. For other versions, or for `UpgradeSmooth`, it is a channel with `IsRunning` set. If the boolean is set, the row gets `UpdateZwjStatus.type.ChlRunning`. Naming that variable `chlRunning` mirrors the status it triggers. That works even for the work-type branch, because there the effect is still that the row is reported as a running channel.

The validation method starts its boolean at true. It clears it whenever a rule fails, sets `message` at the same time, and returns it. The rules cover the device-type checks, the version checks, and the fallback `else` for unknown update types. `allowed` describes that return value directly. I am not restructuring the method, for example into early returns. Several branches can each overwrite `message` before the method returns. In the `ZWJ_4S_1X_To_1X` branch both checks run, so the later version message wins over the smooth-upgrade one. Early returns would change which message the user sees, and this work is meant only to make the code clearer.

In the other file, the direct-upgrade path scans the list for update types that are `undefined`, `ZWJ_4S_1X_To_2X`, `ZWJ_4S_2X_To_8X` or `ZWJ_4S_2X_To_2X`. If any is present, it asks for confirmation with `Resource.UpgradeDirectTip` before going on. I rename that variable to `needConfirm` in the same pass, so the naming is consistent across both files.

Every `flag` is a local variable, so the renames have no effect outside their methods. I still need to make sure I replace every assignment and read within each scope and none is left behind. The build will catch a missed reference, but I will also check there is no other `flag` in an enclosing scope that could shadow or be shadowed. No test should change. Existing coverage, if any, should still show the same `ChlRunning` status, the same return value and `message` for each update type, and the same confirmation prompt as before.